The device address field in the A2300 basic setup view accepts 0. Zero is not a valid address for a device on a Modbus-style serial bus. The field should reject 0 and accept only values from 1 through 247, so users cannot save a configuration with an address that can never be reached.

Right now userTextBox1 is bound to _info.DeviceAddr through a ParseProviderUshort with a lower bound of 0 and an upper bound of 247, and the comment above it says the same range. So 0 passes validation. Address 0 is normally reserved for broadcast, and a unit set to it would not answer individual requests. The 247 upper limit is already correct. The fix is to raise the lower bound of the parser to 1 and bring the comment in line with it. Checking at the point of parsing keeps this consistent with the other bound fields, and it avoids clamping values somewhere later.

I should probably check whether DeviceAddr has a default or a stored value of 0 somewhere else. If so, existing settings may now load as invalid in the text box. A test should pin down that "0" is rejected, "1" and "247" are accepted, and "248" is still rejected.